The positive-integer check in the AUTOSAR schema conversion accepts values it should reject, such as "12abc", "0x1Fzz" or "xyz017". Any value that is not entirely a decimal, hex, binary or octal literal should fail and be removed as a Breaking change, as the comment above the check promises.

The pattern is `^[1-9][0-9]*|0[xX][0-9a-fA-F]+|0[bB][0-1]+|0[0-7]*$`. Alternation binds more loosely than the anchors, so `^` belongs only to the decimal branch and `$` only to the octal branch. The hex and binary branches have no anchor at all. `IsMatch` then succeeds whenever any substring fits: "12abc" matches the decimal branch from the start, any text containing "0x1" matches the hex branch, and "abc0" matches the octal branch at the end. Such values skip `RegisterChange` and are never removed.

The fix is to wrap the alternation in a non-capturing group, `^(?:...)$`, so both anchors apply to every branch. That is better than repeating `^` and `$` in each branch, which is easy to get wrong again. A group that doesn't capture changes nothing else, since no captures are read. Tests should confirm that "12", "0x1F", "0b101", "0" and "017" still pass. They should also check that "12abc", "a12", "0x1Fz", "0b102", "08", "abc0" and the empty string fail. "08" is worth pinning down because the octal branch must reject it once it is anchored.